Code across the project reaches shared managers in mixed and wordy ways: sometimes through the fully namespaced generic singleton, sometimes through the type's own instance. In this car setup, the daily-reward unlock check uses the long form. We want one short, consistent way to reach each manager, with no change in behaviour.

The unlock check for daily-reward cars currently reaches the manager through GarnoNo.MonoSingleton<DailyRewardsManager>.Instance and compares ClaimedCars with ValueToUnlock using >=. Elsewhere the same manager is read as MonoSingleton<DailyRewardsManager>.Instance, and ContinuePanel mixes both forms in one method. The long form adds nothing but noise. I am shortening it to DailyRewardsManager.Instance rather than adding a local alias or helper, because the shorter call already works in other files and keeps every caller the same. This probably resolves to the same static instance inherited from MonoSingleton<T>. I still need to confirm that DailyRewardsManager derives from it, and that this file can reach that type once the GarnoNo prefix is gone.

The comparison and its order in the chain of checks stay as they are, so the documented boundary still holds: 4 claimed cars against a value of 5 stays locked, and 5 unlocks. The other call sites get the same cleanup. Some uses may still keep the generic form and need a look. A test should pin the >= boundary on either side of ValueToUnlock, and check that Default cars return true.